Tests leak game state into one another. Static flags such as the new-menu tutorial's "shown" guard, the menu tutorial's step and scroller freeze, and whether the main menu was reached stay set from earlier tests. A fresh engine should start with all of them cleared, just like a new process, so tests pass regardless of order.

Today NewEngine resets the engine host, clears recorded exceptions and points the data folder at a fresh temp directory. Static fields on game classes survive that. GUI_NewMenuTutorial's private isTutorialShown, MenuTutorial.ActualTutorialIdx and freezescrollers, and GUI_MainMenu.isMainMenuReached keep whatever an earlier test left. Some of these are probably meant to be cleared later by a coroutine, and that coroutine dies with the old engine. One server test already resets isMainMenuReached by hand before connecting. That is a local patch that every other test would need to copy.

I'll reset all four in NewEngine, which every test already calls, and drop the server test's own reset. isTutorialShown is private, so I set it through reflection. That breaks silently-to-exception if the field is renamed, but I accept that in test code. A test should run the tutorial or main-menu flow twice in sequence and get the first-run behaviour both times.